The Volume and Volume_disp columns of Elementi hold each other's values. For walls, floors, doors and windows, Volume should hold the element's whole volume and Volume_disp the dispersing share. On a shared wall, for example, that share is half. Downstream calculations read these columns, so the swap gives wrong results.

In this wall loop, `volume` is filled from `WallNonDispersantVolume(muro)` and `volume_disp` from `WallDispersantVolume(muro)`. The names say the opposite of what the columns mean. The tests expect the full volume (3.0 for shared wall 12) in Volume and the half (1.5) in Volume_disp, so the assignments are crossed. The fix is to swap which helper feeds which variable. I am not renaming the helpers, because other code probably calls them too and they may be correct for their own meaning.

The swap also reaches beyond this file. The INSERT builder that writes `volumeDispersa` before `volume` has the same inversion, and so do the window/door INSERTs that put `ElementVolDisp` before `ElementVolume`. Each of these has to follow the column list Volume, Volume_disp. I need to check that each fix does not cancel another and flip the values back. Tests should pin down several cases: shared wall 12 gives Volume 3.0 and Volume_disp 1.5 in both rooms, floor 16 has a Volume/Volume_disp ratio of 2, and a door and a window in the shared wall get the whole volume in Volume and the half in Volume_disp.